On phones set to a locale that uses a comma as the decimal mark, such as German, analog output and dimmer sliders misbehave. Slider step, minimum and maximum settings come from the server with a dot, like "0.5" or "25.5", but the app reads them as the wrong numbers. Slider positions it sends back to the server are written with a comma, which the server does not expect. Some ranges also fail when the cell is built. Slider settings and values should be read and sent the same way whatever the phone's language, so the controls behave as they do on an English device.

Today every place in this cell code that turns a module parameter into a number calls double.TryParse with only the string, so it uses the current culture. The slider step is read that way in the cell builders and again in each SliderAoN_ValueChanged handler. Settings.SliderMinValue and Settings.SliderMaxValue are read the same way. On the way out, each handler passes _sliderAoN.Value.ToString() to WsHelper.Instance.ControlLevel, and that also formats with the current culture.

The cause is that the data is culture-neutral but the code treats it as local text. Under de-DE the dot is the group separator, so "0.5" does not come out as one half. It is most likely read as 5, which gives a wildly wrong step. When a value is sent, 25.5 turns into "25,5", which the server will probably not understand. The fix is to pin both directions to CultureInfo.InvariantCulture. For parsing I keep NumberStyles.Float | NumberStyles.AllowThousands, since as far as I know that is what the short overload already uses, so the only change is the culture. For sending I use ToString(CultureInfo.InvariantCulture). The parameter parsing inside DoublePropertyValueConverter, in another file, needs the same treatment, because it feeds the slider's bound value.

I could instead set the thread or app culture to invariant at startup. That would hide the problem here, but it would also change how dates and other text are shown to the user, and it would leave these calls relying on global state. Naming the culture at each call site is more explicit, and it matches how the values are written on the server side.

While here, I also fix how the sliders are built. They use an object initializer that sets Minimum and then Maximum. As I understand it, Xamarin.Forms checks that Minimum stays below Maximum when each property is set. If the configured minimum is at or above the default maximum, setting Minimum first fails before Maximum is ever applied. Even with the minimum and maximum read correctly, larger ranges will still reach this code. The Slider(min, max, value) constructor sets the range as a unit, and I start the value at dMin. The binding to Sensor.Parameter1/2/3 then moves it to the real value. I apply this to _sliderAo1 in both layouts and to _sliderAo2 and _sliderAo3.

There are a few edge cases. With the invariant culture and AllowThousands, a comma is a group separator, so a value that arrives as "1,5" would be read as 15. That is acceptable only because the server is expected to send dots. A failed TryParse still writes 0 into its out variable, as it does now. The existing dStep == 0 guard then resets the step to 1, while a minimum or maximum that fails to parse ends up as 0. Swapped minimum and maximum values are not guarded against; that probably deserves a separate look.

A test should run DoublePropertyValueConverter under a de-DE CurrentCulture on an analog output module with Sensor.Parameter1=25.5. It should assert the result is 25.5, and it should restore the previous culture in a finally block so other tests are not affected. One expected cell text in the jobs test, the LED strip's B channel, also changes alongside this. I should check which fixture value it comes from before relying on it. Ideally a test would also check that what is sent to ControlLevel uses a dot under a comma locale.